Nothing verifies what segment a Google Analytics report requests when the criteria ask for all visitors. If a segment id leaked into such a request, the figures would quietly cover only part of the traffic. A test should confirm that an unsegmented report sends Google an empty segment and that resolving a null segment yields no id.

The existing tests drive ReportRequestorOAuth2 without network access. They set a profile id, put a blank X509Certificate2 into the private _certificate field and an IGaRequest recorder into _request by reflection, call RequestReport, and read what reached FetchGaData. So far the recorder keeps only the Sort, so nothing checks the segment. A default AnalyticsCriteria means "all visitors". I expect RequestReport to pass request.Segment as an empty string in that case, and GetSegmentData(null) to return segment data whose Id is null. I am not changing ReportRequestorOAuth2. The aim is to lock in that behaviour so a later edit to segment handling cannot start filtering the default report.

I give RequestRecorder a Segment field, filled from request.Segment beside Sort, and update its summary to match. The new fact reuses the same reflection setup with "country" and "sessions" over March 2024. It asserts two things: that google.Segment equals string.Empty, and not merely null, since that is the value I expect to be sent; and that GetSegmentData(null).Id is null, covering the lookup that feeds the request.